Blox test files each keep their own copies of small helpers. These include building a block that sets a temp variable, marking that an event ran, and attaching a handler to an event, and the copies drift apart. The helpers should live in one shared place so every test builds blox scenes the same way and stays short.

Right now this test sets the temp variable "id" by hand. It calls BloxScene.Block<SetTempVar_plyBlock> with a lambda that fills in varName and toValue. Other test classes do the same thing through private helpers: a Set/Temp pair in the math tests, and Mark and Handled in the Photon HUD tests. Those helpers are being folded into BloxScene, and callers pull them in with a static using. Here I swap the inline construction for the shared temp-variable setter, passing the same name and the same GetPlayerFromSlot value block. Behaviour should not change.

I keep the BloxScene. qualifier and do not add a static using to this file, because the change here is a single line. In files that do add the static import, the bare name Color probably collides with the BloxScene helper, so the Photon test file spells out UnityEngine.Color. The existing assertions on the collected ids should keep passing unchanged, which shows the shared helper builds the same block.